SecondsToDDHHMMSS in TaldeFen splits a seconds value into days, hours, minutes and seconds. Before writing each part to its ref parameter, it stores the value in a throwaway local. This adds noise without adding meaning and makes the step-by-step comments harder to follow. The method should be tidied so each part is assigned directly, with its results exactly as they are today.

Right now every step of SecondsToDDHHMMSS computes a cast value into a local (numDays, numHours, numMins, secs4) and then copies it into the matching ref parameter (days, hours, mins, secs). Each following step already reads the ref parameter, not the local. For example, subDays uses days and subHours uses hours. So the locals do nothing. I will assign the cast expression straight to the ref parameter and drop the intermediates. I am keeping the double remainders secs2, secs3, subDays, subHours and subMins, because the comments explain that the arithmetic stays in double to keep remainders close to val. Collapsing those too would make the worked 90061 example in the comments harder to trace.

Behaviour must not change. Each cast is the same, and the order of reads and writes on the ref parameters is the same, so truncation toward zero for negative inputs and the float narrowing of the last remainder stay as they are. The signature is untouched, so callers need no changes. A test should pin down that 90061 gives 1 day, 1 hour, 1 minute and 1.0 seconds. It should also check that a value with a fractional second keeps that fraction in secs, and that a negative input gives parts that are all zero or negative.